The storage service class doesn't line up with its callers. The master-database initializer is `EnsureMasterDatabasesAsync`, but callers use the singular `EnsureMasterDatabaseAsync`. The download-document deletion is `EliminarDescargasConFacturasPorGuidAsync`, although callers and its own trace use the repository name `EliminarDocumentosPorDownloadGuidAsync`. The class should expose those expected names so the project builds and the names are consistent.

Two public methods on this service carry names that don't match what the rest of the data-storage layer expects. The master initializer is plural, `EnsureMasterDatabasesAsync`. The deletion wrapper is `EliminarDescargasConFacturasPorGuidAsync`. That wrapper already forwards to `_downloads.EliminarDocumentosPorDownloadGuidAsync`, and its summary says the trace is logged under the repository method's name. The mismatch probably comes from the interface this class implements, which is being brought into line across several files. I'll rename both methods rather than add forwarding aliases, so one clear name exists per operation. Their bodies stay as they are.

Because the trace label now equals the method name, the summary should say the method shares that name, not that it differs from it. The `IxreNex.Common.Extensions` using looks unused here, so I'll drop it if the build agrees. Every caller of the old names, and the interface declarations, still need a look and updating. The build is the real check. A test should confirm that calling `EliminarDocumentosPorDownloadGuidAsync` forwards rfc, companyGuid, downloadGuid and the token to the repository unchanged.